The hero scene window never hears the server replies it exists to handle. Its notification interest list is never filled, so level-ups, breakthroughs, stars, equipment, artifacts, skills, talents and the rest never redraw the window. It should register for every reply its handler answers.

HeroSceneWnd returns mListNotification from ListNotificationInterests, but the field is declared and never assigned. The framework probably gets null or an empty set, so HandleNotification is never reached for any reply. The fix is to give the field the full set of ids that HandleNotification switches on. These are the replies for the hero list, level, breakthrough, star, fragment convert, soul, fashion, artifact, equipment, skill, talent, awake, arms and rebirth.

I initialise the field where it is declared rather than filling it inside ListNotificationInterests. That way repeated calls return the same list and nothing gets appended twice. I still need to check each id against the cases in HandleNotification so that none is missing or stale. In the same pass, the tab buttons need their UI_TypeBtn types and the artifact panel needs its six slots, or the artifact flow still breaks. A UI test should open the hero scene and artifact panel, act, and see the reply redraw the view with no exception in the log.